The Get Data From Host tests start the local FTP server but never stop it, so a server can stay alive after the test finishes. Each test should clean up its own server, so that none outlives the run and tests do not interfere with one another.

The test class GetDataFromHostTests calls the helper that starts the local FTP server, but nothing ever stops it. The server therefore stays up for the rest of the run. That becomes a real problem now that a Send Data To Host test class also starts the same server and clears its "host" folder. The two classes can trip over a server the other left running.

xUnit creates a new test class instance for each test and disposes it when the class implements IDisposable. So I plan to make the class implement IDisposable and call StopFtpServer in Dispose. That stops the server after every test, even when an assertion fails partway through. The new SendDataToHostTests class follows the same pattern. I still need to check that StopFtpServer is harmless when no server was started, since not every test in the class may start one. A useful check is running both classes back to back and seeing each one start a fresh server without conflict.